The test class comment for SubmissionFileDaoTests starts with an opaque "J18:" prefix. The label means nothing to readers of the test suite. The comment should just say what the tests cover, submission files and file lookup, so it stays clear to anyone maintaining these tests.

Right now the comment above SubmissionFileDaoTests reads "J18: submission files and file lookup." The "J18" tag is unclear. Nothing in the class explains it, so a reader learns nothing from it and may wonder what it refers to. The rest of the comment already says what the class is about. I'll drop the prefix and keep the description, capitalising the first word so it reads as a sentence. I'm not changing the code itself: the CdFileColumns constant and the test methods stay as they are.

Other test classes probably carry similar tags, but those files are not changing. I won't strip the prefix there, but I'll check that no tooling or test filter relies on the tag text. Since this only touches a comment, no new test is needed. The existing suite just has to build and pass unchanged.